The end-to-end test for the first levels claims more than its name should. After winning L1 and L2 and checking that progress survives a restart, it plays L3 and then expects Next to open a level named "Triangle" and the chapter to end on the party game. Another test expects on-screen descriptions of each circle at fixed coordinates. These checks depend on level content and screen layout that are not what the tests are about, so they can fail for reasons unrelated to progression. The tests should cover only winning, unlocking and persistence, and stay stable when book content changes.

Right now the progression test opens L1, makes a few bad drags, wins L1 and L2, checks the saved profile for isWon, restarts, and then plays L3 from the map with its two lines. It then keeps going. It presses Next, waits for a level named "Triangle", draws the triangle stroke, waits for a PlayNext button, clicks a chapter-end Next position, and asserts the world map scene, a running PartyGame and m_ChapterToActive equal to 1. The test name spells all of that out. A separate star-count test also asserts ScreenText.Describe() entries such as "ElementCircle2 (462,384)".

The tail of the first test assumes the chapter's level order, that the level after L3 is literally named "Triangle" with corners where the Triangle stroke puts them, and where the chapter-end Next button sits. Other tests are being cut back the same way. Book files are moving to names like Book0 through Book4, and scenario tails that went beyond their point are being dropped. So the chapter layout is probably not something these tests should pin down. The circle-position strings tie the star test to describe-output formatting and exact pixels, when all that test needs is the star count and the "2 / 2" text.

I could rewrite the tail to discover the chapter's last level dynamically. That would still make a progression test depend on the party-game flow and on button coordinates. I would rather end the test at L3 being won, which is what "the next unlocked" needs, and rename it to FirstLevelsAreWonTheNextUnlockedAndTheProgressionKeptAfterARestart so the name matches. If chapter-end behaviour needs coverage, it belongs in its own test built on data made for that purpose. I will not invent one here.

Once the tail goes, the ChapterNext constant, the Triangle stroke (the only user of Play.Stroke here) and the using for TalreLin.Geometry.Display.Buttons (ButtonManager) become dead. They should go so no unused symbols stay behind. The Level3 comment should then describe only the map button. I still need to check whether PartyGame and the TalreLin.Geometry.Menus.World using are used anywhere else in the file before touching that import. I will leave it alone unless it is clearly unused. In the star test I drop the two Describe assertions and the "shown at its own place" wording. I keep the OtherCircle-then-Circle order, the two-star count and the "2 / 2" text.

After this, the progression test should still check three things. Drags that start or end on no point draw nothing. L1 and L2 are won with L2 at three stars, and the profile file records isWon. L3 is reachable from the map and reaches LevelController.State.Won with its two lines, which is what proves it was unlocked. The star test should still check the counts of 3 and then 2 and the move-count text. None of these depend on what follows L3 in the book.